The HSV-to-RGB conversion code uses an unclear local name, Aa, for the fractional part of the hue sector. This makes the standard formula hard to recognize and review. The variable should read clearly as the hue fraction in both places it appears, so maintainers can check the math at a glance. Behavior must not change.

Two routines follow the textbook HSV-to-RGB scheme. Each computes Hi as the integer sector of hue divided by 60, then a double holding the remainder, then p, q and t from value and saturation. In the first routine the hue is iH and the value is iV. In the second it is averageH, with i = j * 2 serving as the value inside the loop over j up to 128. The remainder is named Aa, which says nothing. Anyone comparing the code against the usual f-based formula has to work out what it means.

I'll rename it Hf, for hue fraction, in both places, and update each use in the q and t expressions. This is a pure rename. The casts, the (1 - Hf) term and the arithmetic stay exactly as they are. I'm not pulling the shared p/q/t math into a helper, because that reshapes two call sites that differ in their inputs, and the goal here is only readability. The scope is local to each method, so nothing outside needs to change, though I'll check that no other Hf is declared nearby. Existing conversion outputs should stay identical, so any check just confirms the same RGB values for sample hues.